On the admin screen, pressing Refresh on the company licence grid does not leave it with the same set of columns it had before. Each refresh should show exactly the expected columns, in the same order, so the grid stays readable and editable.

ShowCompanyLicense resets DataGridView_License by setting DataSource to Nothing and then loads it again, but it never touches the Columns collection. Setting DataSource to Nothing clears columns the grid generated itself, but probably not columns added in code. Those survive, and the load step probably adds them again, so the column set grows on every refresh and the cell indices stop meaning what the edit logic expects. I'll clear the columns right after nulling the data source, so every load starts from an empty grid. The other route is to check for each column before adding it, but that spreads existence checks across the setup code, and stale columns could still be left behind.

The AdminScreenTests test already loads the grid and checks the rows DEV-A and DEV-B. Straight after that check, I'll click Refresh_Btn and assert that the grid has 15 columns. The test then goes on to edit cells 8 and 9 of the first row after the refresh. That pins down both the column count and that positional access to cells still works once the grid is rebuilt.